A cylinder decal computes its bounds from radius alone, so the depth along its axis is radius instead of length. Receivers far along a long cylinder fall outside the bounds and get no decal. The bounds should cover the cylinder's full clip box.

Right now `Scale` in `BBDecalCylinder` multiplies the value uniformly by `radius`. Its own doc comment admits that this makes the bounds depth equal to radius rather than length. The clip box is |x|, |y| within radius and z from 0 to length. When length exceeds radius, any receiver near the far end is culled by the bounds check even though the shader would still draw on it. The fix is to scale per axis: radius * 2 on x and y, since the box spans -radius to +radius, and length on z. I also drop the comment, which would become wrong. Keeping a uniform scale by max(radius * 2, length) would also cover the box, but it inflates the cross-section for long cylinders, so the per-axis scale is tighter.

The test should place a small receiver inside the clip box but beyond radius along z. I use a cylinder with `_length` 3 and a quad at (0.8, 0, 2.5). That position needs the default radius to reach 0.8, which I still need to confirm. It depends on z extending to length, and `Test(cylinder)` must return true. I should check that the bounds centre offset in `CalculateLocalDecal` still lines up with z running from 0 to length.